Report printing and emailing build the .rpt file path by joining the reports root, the module folder and the file name with hard-coded backslashes. If the configured reports root already ends in a separator, or a piece is empty, the result has doubled separators. Report paths should resolve the same way whatever form the configured root takes, across every screen that loads a Crystal report.

Right now both the print path (CFDI33_B.rpt) and the email path (the prefixed CFDI33_B_ layout) call Reporte.Load with GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal. If GlbRutaAccesoReportes is set with a trailing backslash, this produces a doubled separator. If Glb_Modulo is empty, it produces one as well. Whether Load accepts that path is then up to how the path is normalised later, which is fragile. Many other forms use the same joining, some with + instead of &, so I want one consistent approach. I won't add a per-form helper that trims slashes. Instead I'll use IO.Path.Combine with three arguments, which inserts a separator only where one is missing and skips empty segments. frmGarantias has no module folder, so it takes the two-argument form.

There are behaviour differences to keep in mind. Path.Combine throws when an argument is Nothing, where concatenation treated it as an empty string. If a later segment is rooted, it discards the earlier ones. So I should check that Glb_Modulo and NombreReporteCrystal are always set before Load. A test should confirm that a root with and without a trailing backslash resolves to the same report file, for both print and email.